Calling Disconnect while the board is still answering can crash the host. A chunk of bytes may arrive just as the port closes, and the read inside the data-received handler then throws on a background thread. Connecting again on the same object also piles up handlers, so each chunk is handled more than once. Disconnect should end the polling cleanly, and reconnecting should behave like a fresh connect.

Today DataReceivedHandler reads COMM.BytesToRead, sizes comBuffer from it, and calls COMM.Read with no guard at all. SerialPort raises DataReceived on a secondary thread. If Disconnect closes COMM between the event firing and the read, BytesToRead or Read throws. An exception thrown on that thread goes unhandled and probably takes the process down. Wrapping the read in a Try is enough here. When it fails I just leave the sub, so nothing after it runs, in particular nothing that would send the next poll. The polling therefore stops along with the port. I prefer this to locking Disconnect against the handler, because the close and the event race inside SerialPort itself. The chunk being dropped is harmless, because the port is going away anyway.

Separately, Connect calls AddHandler every time it runs. A second Connect on the same instance would attach DataReceivedHandler twice. Calling RemoveHandler first is a no-op when nothing is attached, so it covers both the first connect and any later one. A test should connect, let the board answer, then Disconnect and check that the process survives. It should also check that the inputs read back as all False, Reset returns False, and no further traffic reaches the board.